The draw view's task messages for the user's log go straight to NLog through their own logger. Everything else in the app logs through the application's shared logging entry point. These messages should go there too, so they end up in the same place.

Today the nested TaskManager class in DrawView has its own static NLog Logger, named after DrawView. SendInformation passes each message to Log.Info. That makes this view depend directly on NLog and lets it skip whatever routing the application does centrally. I want SendInformation to call VideoAnalyserApplication.Log(message) instead. I believe that type lives in Once.VideoAnalyser.Infrastructure.AppEditions, so I need that using directive. With the logger field gone, the NLog using is no longer needed.

I'm not trying to keep a per-class logger name. The application-level Log call probably has its own category or formatting, and I still need to check whether it takes a severity and what it defaults to. Info-level output may change slightly. TaskManager.Manager and the SendInformation signature stay as they are, so no callers need to change. A test should confirm that a message passed to SendInformation arrives through VideoAnalyserApplication.Log unchanged.